The HTTP client class reuses a cached digest challenge in three request paths, and each path decides whether the cached cnonce is still fresh using a local named `cnDate`. That name suggests a date, but the value is an age in hours. The token request also builds its form fields in a list named `c`. Both names make the freshness rule and the form-building code harder to read and review. I want clearer local names in all three places, with request behaviour left exactly as it is.

Right now three request methods repeat the same block. If `_cnonce` is set, they take `DateTime.Now.Subtract(_cnonceDate).TotalHours` and store it in a double called `cnDate`. When that value is below 1, they set the Authorization header from `GetDigestHeader`. The first method calls it without `_method` and the other two pass `_method`. The comment on the first block explains the one-hour reuse window, but the variable name still reads like a timestamp, not an elapsed duration. In the token method, the username, password and `grant_type` pairs sit in a list called `c`, which tells the reader nothing about what it holds.

I'm renaming `cnDate` to `cnonceAgeHours` so the comparison against 1 reads as "younger than one hour", and `c` to `formFields`, since it feeds `FormUrlEncodedContent`. One option is to pull the repeated freshness block into a shared helper. That would mean deciding how to handle the differing `GetDigestHeader` signatures, and it would widen the change beyond naming. For now I keep the three blocks in place and only rename. All the names are local, so nothing outside these methods refers to them. The one thing to watch is keeping every use inside each block consistent, both the declaration and the `< 1` check.

No behaviour changes. The threshold, the strict less-than comparison, the header values and the form encoding all stay the same. Existing tests should pass untouched. If anything is pinned down, it is that a cnonce under an hour old still yields an Authorization header and an older or empty one does not.